When a symbol is written twice, the rig writer silently produces two children with the same name on overlapping frames of one clip. The ambiguous output can't be resolved later. The writer should reject this input with a clear error that gives the location and the duplicated name.

Right now, for each clip I expand every child node into `places` entries (node, name, position, `on`) and go straight to frame counting and `rig.Sym`. Nothing checks that two places share a name on the same frames. Opening a symbol in two files is meant to merge into one, so a name collision within one frame of one clip can only mean the symbol was written twice. I want to fail loudly, not emit a broken rig.

After `places` is built, I'll compare every pair. A pair conflicts when the name is non-empty and equal, and the frame ranges collide. A null `on` means every frame, so it conflicts with anything. Otherwise I use `Overlaps`. Unnamed children are exempt. A pairwise loop is fine for typical child counts. I'll throw a `FormatException` using the later node's `Where`, since that is the second occurrence. Tests should cover same name on disjoint frames (allowed), overlapping frames, one null `on`, and empty names (never flagged).